In the IKA tax form, the "Reductions" sub-totals for positions 5 and 6 (the first entries of `m_ika4_RedPos5` and `m_ika4_RedPos6`) never pick up the amounts entered in their sub-lines. As a result, the summed reductions and the later total are understated. These totals should reflect the entered sub-line values.

Right now the calculation block sets up the care-expense reduction first: `m_ika4_RedCare[8-8]` sums from `Itm32_EmmN.SCol`, and the next entry is a percentage multiple of it. After that, `m_ika4_IncSum9[8-8]` adds together the first entries of the child, support, care, Pos5 and Pos6 reduction arrays. Nothing fills `m_ika4_RedPos5[0]` or `m_ika4_RedPos6[0]` from their detail rows, so those two terms in `IncSum9` probably stay at zero.

The fix is to make each `[0]` entry an `AddTotSum` over indices 1 through 6, matching how the other totals are built. I place these calls right before the `IncSum9` definition, keeping all reduction totals together. I still need to confirm that both arrays really have entries at indices 1–6 and that none of those entries is itself derived from `[0]`, which would create a cycle. A test should enter values in several Pos5 and Pos6 sub-lines and check that the `[0]` totals and `IncSum9` match their sums.